When the gallery opens and a card image has no cached thumbnail yet, that thumbnail should be stored in the thumbnail folder exactly as the camera supplies it and then shown. Today the first load decodes the thumbnail and re-encodes it as a new JPEG, so the cached file is not the camera's own data. The image shown on first load also comes from a different path than later cached loads.

Today the caching lookup builds the cache path from Delegate_ThumbPicPath, Delegate_CameraName and Gallery_GetPicName. If no file exists, it calls Gallery_GetThumbnail, which copies the camera's unmanaged thumbnail into a byte array and turns it into a Bitmap through Gallery_ReadBitmap, then it calls Save with ImageFormat.Jpeg and returns that same Bitmap. That re-encodes an image that is already encoded, and it probably depends on how Gallery_ReadBitmap builds the Bitmap (from a stream) for Save to succeed at all. I still need to look at Gallery_ReadBitmap's body to confirm. The first load also hands back a different object than every later load, which reads the cache file.

So I will split out the unsafe copy into a private method that returns the raw bytes, or null when the camera has none. Gallery_GetThumbnail keeps its public signature and null contract and just wraps it. The cache path writes those bytes with File.WriteAllBytes and then falls through to the same Gallery_ReadBitmap(File.ReadAllBytes(cache)) read as a warm hit, so both cases behave alike. A null thumbnail still returns null and writes nothing. A test should clear the thumbnail folder, open the gallery with two card images, and check that each PictureBox has an image and that two cache files exist.